The X axis date labels on the chart are unreliable. Whether the first tick shows a date or a time depends on whatever tick was formatted last, possibly during an earlier paint. Each redraw should start its axis with a date so readers can always tell which day they are looking at.

XAxis_ScaleFormatEvent keeps _last_x_val between calls. A tick shows the short date only when its day of month differs from the day stored in _last_x_val, and that tick then becomes the new reference. Any other tick shows the time. Nothing clears _last_x_val when a new paint begins. If a repaint or zoom starts on the same day as the last tick of the previous paint, the first label on the axis comes out as a bare time with no date in front of it. Comparing only the Day number also misses ticks a whole month apart that share a day of month, but that is a separate matter and I am leaving it alone.

The handler already receives index, so I will also treat index == 0 as a reason to show the date. That makes each paint start fresh, with no need to find a place in the chart's paint cycle to reset the field. The first tick shows the date and sets the reference, and the day-change rule handles every tick after it. I am assuming index counts from 0 for each axis pass; that still needs a check against ZedGraph. A test should format a sequence of ticks, then format again starting at index 0 on the same day, and expect a date rather than a time.